Two PC practice tests, PracticePc1to4Tests and PracticePc5to8Tests, each repeat the same inline check that the cursor turns green while pointing at an interactable object and clears when pointing away. Make that check shared, so both tests stay consistent and future tests can reuse it.

Today PracticePc1to4Tests points at the coat and PracticePc5to8Tests points at the tap, and each copies the same steps. They assign Resources.Load<Sprite>("Green") to CursorManager.Instance.GreenGazer, move the mouse to the object's screen position, step the player loop and assert that pauseRing1's sprite is named "Green". Then they move the mouse to the top-left corner (x 0, y Screen.height), step again and assert the sprite is null. The only differences are the target and that the second test caches pauseRing1 in a local variable.

PcPracticeScene already holds the shared helpers, such as the Screen projection and ClickCentre, so I'm putting a static helper there that takes the Scene and the target GameObject. Both tests will call it. I'm reading pauseRing1 through CursorManager.Instance on each assert instead of caching it. That should be equivalent, since the ring is probably the same object throughout the test. The checks themselves don't change, so the existing tests still cover the behaviour.